Stripping the anchor from an address, or folding its query string into the path, can silently change whether the address is relative or absolute. A relative address such as a rooted path can come back absolute. The results should keep the same kind as the input, so callers that resolve or compare them behave the same.

Both `RemoveAnchor` and the helper above it that folds the query into the path rebuild a new `Uri` from the original string with `UriKind.RelativeOrAbsolute`. That lets the parser decide the kind again from the text alone. For some inputs, probably rooted paths like "/a/b" on non-Windows runtimes, the parser treats as absolute what the caller created as relative. So the rewritten address no longer matches the kind of the one passed in. The cause is the re-guessing, not the string manipulation.

I will pass `UriKind.Absolute` or `UriKind.Relative` based on `uri.IsAbsoluteUri`. I am not trying to detect the problematic strings, because the input already records the right answer. One edge case: a relative string that only parses as absolute may now throw instead of flipping. That seems preferable, but it is worth a look. Tests should check that a relative "/a/b?x#y" keeps `IsAbsoluteUri` false after each operation, and that absolute addresses stay absolute.